A report design that has no detail section, only header, footer or summary sections, does not print as one page. The paging logic expects a detail section to walk through the records. Such a design should print exactly one page and then stop, without listing any records. Summary-only reports should be usable.

Right now the page-fitting code divides the free height by detailHeightSections to get detailSectionsPerPage. It sets IsLastPage only when CurrentRecordIndex plus that count reaches RecordCount. With no detail section, detailHeightSections is 0. The double division then gives an infinite or undefined value, and the int cast of that is probably meaningless, so IsLastPage cannot be trusted. The render method also returns HasMoreRecords || !IsLastPage. With no detail section nothing moves the record index, so HasMoreRecords probably stays true whenever the dataset has rows, and pages keep coming.

I fix this in two places. I mark the page as last when detailHeightSections is 0, and I make HasMoreRecords count toward continuing only when detailsToRender is not empty, because only a detail section walks records. This is simpler than moving the record index forward by hand. The test reuses the existing template with the det section stripped out, runs it over the same populated dataset, and checks that there is exactly one page holding "HEADER" and "Pag. 1". To do that, the test helper has to accept a design string.